The end-to-end UI tests drive the home screen, the quest flow and battles, but nothing covers an event. No test walks from the quest top into an event's area, opens the event top, draws from its box gacha and then plays the event's quest. As a result, a break in spending the box gacha medal, recording the drawn prize, awarding event points or paying the first score reward could go unnoticed. I want a scenario that plays this whole path through the real UI and then checks what the server stored, so that regressions in the event flow show up.

The test class already drives the game through its UI. `StartTests.StartToNotices` starts a server and brings the client to the notices, and `Tap`, `Find`, `Label`, `CellWith`/`TapCell` and `Until`/`TapAny` act on objects by hierarchy path. `Battle()` runs a battle scene until home comes back. Existing tests follow a fixed pattern: tap, wait with `Player.RunUntil` for a visible condition, then let some frames pass before the next tap. I'll write the event scenario the same way, inside a try/finally that ends with `StartTests.Stop(server)`.

The route starts at the quest top. From there it taps the event's icon, which is probably the fourth icon, `iconPrefab(Clone)#3/button`. Next comes its area, where I wait for an `EventStageRealCell` labelled "Festival 1", and then the event top button. The event top is ready when the gacha material count reads "30" and the total score reads "0pt". Those labels give me both the starting state and a wait condition. From there the route goes to the box gacha, where I wait for `DisplayState.GACHA_BOX` and let the screen settle longer, then draws once. The multi-draw button's item count dropping to "9" tells me the draw went through in the UI. After that I check the server directly, holding `server.State`'s lock. The `medal_01` material should be 29, and the `drawn` array for the box's first prize should sum to 1. Reading server state is what proves the draw was persisted and is not just a client-side change.

Getting back out takes some care. The prize screen plays an animation before its back button responds, so a single tap is unreliable. I'll use `Until` to keep tapping `_backButton/backButton` until `_eventTopBtn` exists, with a generous frame limit. Once the event top reappears, its material label should read "29", which confirms the client refreshed from the server.

Then comes the quest. The steps are the go-quest button, the "Festival 1" cell, the deck (where I wait for `eventDeck/stageName`), the supporter list, a supporter, and finally confirm, then `Battle()`. The scene reloads after the battle, so the earlier `home` reference is probably stale. I'll look up `HomeSceneManager` again with `FindObjectOfType` and wait for the headline "Festival 1". The result screens need repeated taps on the touch screen, the member result's execute button and any `DalnomexWindowButton(Clone)` popup until the state is `QUEST_SELECT`. I'm deliberately waiting for QUEST_SELECT and not the event settings screen. From reading the code, the result goes back to the event settings only for an event area shown as NORMAL, so this area returns to the quest select's stages. I'll note that in a comment so nobody "fixes" the wait later.

The final assertions pin down the reward math. Event points for `event_01` should be 120. Earned quartz should be 1550, which is the 1500 base, plus 20 for the stage's first clear, plus 30 for the first score reward, since 120 points passes that reward's 100-point threshold. I'll use exact values rather than "greater than", so that a double payout or a missing reward both fail.

Nothing else has to change. The test reuses the helpers and the `Battle()` routine that follows it. The main risk is timing, so the taps come after a visible condition plus some settle frames (the confirm tap after settle frames alone), and the longer waits cover the battle and the result loop.